The guild position enum is referenced under several inconsistent member names across the client (Chairman, Beginner, Undefined, PRESIDENT, GPT_Chairman and others). This file uses names that no longer match the enum. The guild helpers need to agree on one set of names so the code compiles and the position checks stay correct.

The guild helpers here compare GuildPositionType against Chairman, Beginner and Undefined. Those names are out of step with the naming the rest of the client is moving to: President, VicePresident, Senior, Member and NoneGuildPosition. The panels and the member widget are being moved to the same names. So the fix is a straight rename in this file. The right-check's early return uses NoneGuildPosition, IsGuildPositionCanManageGuild checks President or VicePresident, and the max-count switch maps Member to MemberNum, NoneGuildPosition to nothing, and President to 1. I am not adding aliases or obsolete members to the enum, because that would keep several names for the same rank alive.

The risk is mapping an old name to the wrong new one. Chairman should become President and Beginner should become Member, but that depends on the underlying enum values matching, and I need to check this in the enum definition. Any code I am not editing that still uses the old names will fail to compile, so I need to search the project for them. A test should pin down a few things. Position rights are false for NoneGuildPosition. Only President and VicePresident can manage the guild. President gets a count of 1 and Member gets MemberNum.